The indent report has two problems. When the Ouid criterion is supplied with no values, the generated SQL gets an empty "in()" clause and the query fails. The record count for Type 1 with SubType 0 also counts detail rows, while the listing returns grouped item rows. Paging totals then do not match what the user sees. The count should match the listing, and an empty Ouid selection should not break the query.

In the filter-building loop, the Ouid criterion always appends "and ia.ouid in(...)" built from string.Join over OuidList. If the list comes back empty, the SQL ends up with "in()", which is invalid. I'll add the clause only when OuidList.Count is greater than zero. An empty selection then places no Ouid restriction, which seems the natural reading. A second Ouid entry still appends its own clause, ANDed as the comment says. The comment above the count query itself admits that Type 1 counts detail rows, not the item groups that SubType 0 produces.

I could rewrite the count query to count distinct item keys. But the grouping key is three CASE expressions over inddtl.ITEMID, np.sheetitemid and the item codes and names, and duplicating it is fragile. Instead I'll let the grouped SQL build as usual. After the "group by" is appended and Count is true, I'll wrap the whole statement in "select count(*) from (...) grp". For that to work, the inner count(*) column needs an alias, so it becomes DetailCount. I'll rewrite the comment to match. The ungrouped path keeps the plain count. Tests should check that the SubType 0 count equals the number of listed item rows, and that an empty Ouid list yields valid SQL.